The crew screens in the cockpit look complete, but some of their controls do nothing. Clicking a crew member's line in the crew list does not select that member. In the crew upgrade screen, clicking the HP bar or the damage bar does not spend points on that skill. Only the Close, Back and Crew buttons switch between screens. Every crew line and both skill bars should respond to a click, so that players can pick and upgrade crew members.

This scene builder creates the CrewMenu list, where each member line has a "Button" child carrying a MeshRenderer and a Collider. It also creates the CrewUpgradeMenu with its BarHP and BarDMG objects. The only click behaviour attached anywhere is MUI_click_ShowHide, through the local CrewScreenSwitch helper, on Close, Back and the cockpit CrewButton. The line button and the two bars have nothing that forwards a click. I need each of them to call a function on its menu. Other scene builders (the main menu, the ship upgrades and the offers list) need the same thing. So I'd rather have one shared Click helper that adds MUI_click_CallFunction_int with a target, a function name and an optional int. Next to it goes a shared ShowHide that replaces CrewScreenSwitch. Keeping a crew-only switch helper alongside the shared one would only duplicate it, so CrewScreenSwitch goes and its three callers use ShowHide instead.

The line button sends "SelectMember" to the crew menu object. Since the line is the member prefab, every cloned line probably needs a way to tell which member it is, and I still have to check how CrewMenu handles that. Each bar sends "Upgrade" to the upgrade menu with a fixed index, following CrewMember.Upgrade: 0 for hp and 1 for damage. I'll note that order in a comment, because a swapped index would spend points on the wrong skill without any error. A test should click each bar and check that the matching skill rises, and should check that clicking a line selects its member.